Several input forms in the Almenix.Ce.Controls namespace use a Load handler named LoginForm_Load, a name that has nothing to do with them. The numeric input's key handler also uses cryptic locals such as ss, sl and val. Readers mistake what these forms are. Names should match the form they belong to and say what they hold, with no change in behaviour.

In OxNumericInput, the Load handler is called LoginForm_Load. It centres the form on the primary screen, and the designer wires it up through this.Load. OxCustomKeyboardS2 has the same name for its own Load handler. I'll rename each one after its form, OxNumericInput_Load and OxCustomKeyboardS2_Load. The designer files hook the handlers up by name, so the EventHandler lines there have to change too, or the build breaks. Both files should probably be checked for any other reference to the old name.

In the numeric key handler, I'll rename ss, sl and val to selectionStart, selectionLength and text. The logic stays exactly the same: when there is a selection and the key isn't "-", the selected span is cut out using Substring(0, start) plus Substring(start + length). While I'm cleaning up, two keyboard files call ToString(CultureInfo.InvariantCulture) on values that are already strings, and that call can go. None of this changes behaviour. A test should confirm the form still centres on load and that a digit typed after Init still replaces the preselected value.